After the network settings dialog writes a new IP address and port to a sensor, the rest of the application is not told about it. The device panels (021 and 025) keep showing the old address in their footers until something else refreshes them. The wanted outcome is that a successful write updates those footers right away, so users see the address the sensor now uses. A failed write should leave the footers as they are.

Save builds a WNetworkInformation from the rows and switches on the selected device's ProductType to call SetNetworkInformation on the cast wrapper. The whole call sits in a try whose catch swallows everything, so the spinner and dialog close either way. Nothing is published afterwards, which is why the panels never learn the new address. The panels probably already listen on the event aggregator. I plan to publish NetworkSettingsChangeEvent carrying a ConnectionInformation, which is better than having the panels re-read the sensor. I'll check that the event exists and what payload it takes.

The publish goes inside the try, right after the switch. That way it runs only when SetNetworkInformation returns, and an exception skips it. I build the payload from AppState.Instance.SelectedDevice and copy over its ProductType, Status, ConnectionType and UsbConnectionInfo. Only the EthernetConnectionInfo is new, filled from netInfo.IpAddress and netInfo.IpPort. I don't mutate the selected device itself, because I'm not sure what else reads it. The file header and the try comment need updating to mention the publish. A test should check three things. A successful write publishes exactly once with the new IP and port and the unchanged other fields. A throwing write publishes nothing. The dialog still closes in both cases.